The web browser wrapper class in SolriVia currently exposes only methods such as GrabBody. Callers working with the concrete class cannot read or set the control's HTML and text content, design mode, alignment, font settings, underlying document or context-menu options. They also cannot attach handlers for its events, such as content changes, selection changes, navigation, document completion and progress. The interface should also be referred to by a plain name. The class should expose the control's full set of properties and event hookups, so it can be used directly without casting or late binding.

Right now the class ends after a run of extern InternalCall methods, the last being GrabBody with DispId 0x6003003a. Every member is a method. None of the control's properties or events appear on the class, so code that holds the class type cannot reach things like the HTML content or the font colour. The COM object exposes those under its own dispatch ids. The interface beside the class is named uWebBrowser___v0, an odd suffixed name that is unclear. I'm renaming it to uWebBrowser so it reads as the control's main interface.

The fix is to declare the missing properties on the class in the same style as the existing members. That means public virtual extern, with MethodImpl InternalCall and a DispId on each accessor. All properties use the 0x6803 range: innerText, InnerHTML, designMode, DisplayContextMenu, Alignment, HtmlFont, FontSize, FontName, FontColour, Document, OuterHTML and SimpleContextMenu, with the ids matching what the control reports. I'll keep the casing exactly as the control uses it (innerText and designMode lower-camel, the rest Pascal). Callers and the dispatch layer both go by name, so "fixing" the casing would only cause confusion.

Marshalling needs care per type. String properties get BStr on the getter's return and on the setter's param, with In on the setter. Object-typed properties, meaning the cHTMLFont returned by HtmlFont and the mshtml.DispHTMLDocument behind Document, get UnmanagedType.Interface. Booleans, the int colour and the enums (VBRUN.AlignmentConstants and enHtmlFontSize) rely on default marshalling with just In on the setter. HtmlFont is read-only, so it gets a getter only. A setter there would promise something the control does not support.

For events I considered declaring real C# events. DisplayContextMenu is both a property and an event on this control, though. A C# event and a property with the same name would collide, while explicit add_X and remove_X methods do not clash with get_ and set_. So I'm writing add_ and remove_ pairs as InternalCall methods for each event: Change, SelectionChanged, BeforeNavigate, DocumentComplete, CommandStateChange, ProgressChange, StatusTextChange and DisplayContextMenu. Each takes the matching __uWebBrowser_*EventHandler delegate. I still need to confirm that all eight delegate types exist in the project with the right signatures. I also need to check that the event source interface matches them.

Several other things need checking. The Document and Alignment types require the project to reference the mshtml and VBRUN interop assemblies. cHTMLFont and enHtmlFontSize must already be defined in the SolriVia namespace. After the interface rename, every reference to uWebBrowser___v0 needs updating. That includes probably the class's own implements list and any coclass or CoClass attribute pointing at it, plus any callers that cast to it. If the class implements the interface and the interface declares these same properties, the DispIds on both sides have to agree, or dispatch will route to the wrong member.

A test should use reflection to check that each new property exists with the expected DispId on the property and on both accessors. It should check that HtmlFont has no setter, that the string accessors carry BStr, and that Document and HtmlFont carry Interface. It should also confirm that each add_ and remove_ method takes the expected delegate type. Where the control is registered on the test machine, an integration test should set InnerHTML and read it back. It should also toggle designMode, and confirm that a Change or DocumentComplete handler attached through add_ fires and stops firing after remove_.